The AudioEchoFilter collider block's In method uses opaque local names, tw0 and ifVar1, which make the null check and the collider read hard to follow. Rename them to say what they hold, matching the sibling AudioEchoFilter blocks, without changing behaviour.

Today In casts AudioEchoFilterIn.Value to UnityEngine.AudioEchoFilter with "as" into tw0 and stores whether that result is non-null in ifVar1. When it is false, the early branch runs, and its comment says it stops there before colliderOut is written. When it is true, it copies tw0.collider to colliderOut.Value and calls ActivateTrigger. The names give no hint that ifVar1 means "the input is a usable filter", and a missing input and a wrongly typed one both land in the same false case. I'll rename tw0 to audioEchoFilter and ifVar1 to isNotNull. I'll keep the separate boolean and both if blocks rather than restructure them, so the block stays parallel to the other AudioEchoFilter property blocks, which get the same rename.

This is a pure rename. The cast, the condition, the error path and the trigger order all stay as they are. A test should pin down that a valid filter sets colliderOut and fires the trigger. It should also check that a null input, or one of another type, leaves colliderOut unchanged.